The wizard step for setting the additional nutritional info description still refers to description tokens through the old `NorrorelToken` name. It should use the framework's `NorrorelTranslateToken` consistently, so the project builds against it and the field keeps its translated "Description" label.

The view model uses `NorrorelToken.Field_Description` in two places: as the value of `DisplayToken`, and as the label token when `AddFieldMultiLanguage` registers `InfoDescription` in the form context. The property is already declared as `NorrorelTranslateToken`. So the old name is probably an alias or leftover type that the framework no longer guarantees, and code relying on it either breaks or hides which type is really in use. Other view models across the solution are getting the same treatment.

With only two references here, I'll point both straight at `NorrorelTranslateToken.Field_Description` rather than adding a file-level using alias. The alias suits builder files with many usages, but here it would just keep the old name alive. The member is the same `Field_Description`, so the step's display name and the multi-language field label should stay unchanged. Any remaining `NorrorelToken` references elsewhere still need a look. A check should confirm the project compiles and that this wizard step still shows the translated description caption and binds `InfoDescription` correctly.